When a message has no receive date, "Archive Now" is supposed to file it by its Date header. A Date header with a trailing comment, such as "Tue, 10 Mar 2015 10:00:00 +0000 (UTC)", is common. Such mail should be archived into the year and month folders for its date, like other old read mail, not left behind or misfiled (issue 20).

Today `ReceiveDate` returns the receive-date header when there is one. Otherwise it returns `SendDate` verbatim. That does not match the "yyyy-MM-dd HH:mm:ss" value it gives from the header: callers get an RFC-style date, possibly with a "(UTC)" comment. Archiving probably compares or parses that value to choose the cut-off and the Y<yyyy>\<yyyy>M<MM> folder, and a commented Date string is unlikely to survive that. I could teach the archive code to parse Date headers itself. But `ReceiveDate` already gives one format when the header is there, and other readers of it would hit the same problem. So I normalise inside the getter. I strip parenthesised comments and parse with `DateTimeOffset.TryParse` under the invariant culture, allowing white space. Then I convert to local time and format it like the received header. When nothing readable is left, I return "" instead of the raw text, which matches "has neither". The regex does not handle nested comments, which I accept. Converting to local time could move a date across midnight, but at 10:00 UTC in mid-March the month cannot change.

In the archive test, the undated fixture's Date should carry a full time plus the "(UTC)" comment. To do that, the replacement needs to match "Mon, 14 Dec 2026 10:00:00 +0000", which is probably what `Stored` writes when given no receive date. The test's existing expectation then pins down that this message is moved into the March 2015 folder.